The internals dialogs used by the separator rating form (vBD_1 to vBD_4) now expose descriptive field names instead of the old ME1D, ME2k, ME3H, ME4WA and Vmax style names. The rating form still refers to the old names, so the project no longer builds. The form needs to follow the dialogs' current fields and keep its behaviour exactly as it is today. The gas-capacity results, the default internals sizes derived from the vessel diameter and the binary save layout must all stay the same, so that existing saved files still load and the numbers do not change.

The rating form reaches into four internals dialogs in three places. The gas-capacity cases compute a maximum velocity from each dialog's k factor and the density ratio, store it on the dialog, then multiply it by the dialog's area, 24 * 3600 and AlfaG to get GasFlow. The diameter-change handler pre-fills dialog dimensions from VesselDiameter and NormalLiquidLevel. The save routine writes each dialog's dimensions and k values with binWriter. All of these use the old ME-prefixed names and Vmax. The dialogs have already moved to new fields. For example, SepRate_ME3 now declares Height, Length, Area and Reserve, and the loader in another part of SepRate already targets FormaS1.Diameter, FormaS2.Height and Width, FormaS3.Height, and FormaS4.Length, Width and Sagitta. This file is the remaining consumer, so the build breaks on it.

The fix is to map each old member to the field that now holds the same quantity, and change nothing else. For vBD_1, ME1D becomes Diameter, ME1k becomes Length and ME1A becomes Area, and the velocity goes into StoredValue. For vBD_2, ME2H and ME2W become Height and Width, ME2k becomes Depth, ME2A becomes Area, and the velocity goes into ScratchValue. For vBD_3, ME3H becomes Height, ME3k becomes Length, ME3A becomes Area, and the velocity goes into Reserve. For vBD_4, ME4L, ME4W and ME4X become Length, Width and Sagitta, ME4WA becomes Chord, ME4k becomes Depth, ME4A becomes Area, and the velocity goes into SpareValue. Some of these names are unclear for what they hold: the k factor lives in Length or Depth depending on the dialog, and the velocity slot has a different name in each. I take the dialogs' declarations as they are and do not rename them here. Doing that would reach into every dialog and the loader for no behavioural gain. I will check each dialog's declarations while mapping, because a mix-up between, say, Length and Depth would still compile and quietly give a wrong flow.

The formulas stay exactly as written. The existing comments still apply: a zero Rhog gives Infinity, and Rhog greater than Rhol gives NaN. Their worked example also still holds: k = 0.1 m/s with Rhol 800 and Rhog 7.55 gives about 1.02 m/s, and about 420,000 standard m³/day over 0.5 m² with AlfaG 9.48.

In the horizontal branch of the diameter handler, the order of the four ShowScaledOrZero calls matters. The width call takes Chord * 0.5 as its value and also writes into Chord. The length call then reads Chord * 0.5 into Length. Keeping the calls in their current order keeps the current defaults. The vertical H default of VesselDiameter * 0.6 and the 0.15239999999999998 offset are unchanged.

The save routine has to keep writing the same eleven doubles for the four dialogs in the same order: D and k for dialog 1; H, W and k for dialog 2; H and k for dialog 3; L, W, X and k for dialog 4. The loader reads them back positionally, so any reordering would shift every later value, including vBD_5.Dd, Vtcoeff and the strings. Only the member names change, not the sequence.

A test should round-trip a saved file and confirm every internals field and k text box comes back as it was. It should check that a file saved before this change still loads into the right boxes. It should also assert that the gas-flow values for each of the four cases match the numbers computed before, using the documented example as one fixed point.